The localized-strings class exposes its accessors as numbered getter/setter pairs such as GetText27 or SetText258. At every call site, in the chat window, the contacts tree, the registration screen and the log-off prompt, nobody can tell which text is being shown without opening the class and finding the resource key. That makes UI code hard to review and easy to wire to the wrong string. I want each of these accessors named after the string it returns, and every caller updated to match. Behaviour should not change: the same texts, the same keys, the same caching.

Right now each accessor in this class follows one pattern. GetTextNN calls Translate with a resource key, stores a non-null result in cachedTextNN, and returns it. SetTextNN writes straight into that cache. Most of the keys are readable: SD_IM_CLEAR, SD_PREF_IM_FONT, SD_CONTACTS_GROUP_DELETECONFIRM, SD_REG_LINK_LABEL and so on. GetText190 is different. It builds its key through Localizer.DecodeString inside a try/catch, so the key itself tells me nothing, and I have to name it from how it is used. Its one caller in SyncApplication shows it in a Yes/No warning box that returns early on No before going on. That makes it the log-off confirmation, so GetLogOffPrompt fits.

The cause is only naming. The numbers carry no meaning, and callers end up writing lines like MenuItem_M_Paste.Text = language.GetText24(). Some neighbouring accessors already have descriptive names, such as GetImTypingNotice, GetImSays and GetRegRequired. So the fix is to bring the numbered ones into line with them. I'll derive each name from its resource key: GetImFontsColours, GetImToText, GetPreferencesImGroupBox, GetMemberAddCancelButton, GetContactsMemberRemoveConfirm, and so on. I'll expand abbreviations like PREF into Preferences and MEM into Member, and spell BTN as Button.

I considered turning these into C# properties. The SpecialName attribute and the Get/Set pairing already look property-like. I'm keeping them as methods and changing only the names. Switching to properties would change every call site's syntax and could interact with that attribute in ways I'd rather not touch in a rename. I'm also leaving the private backing fields as cachedTextNN. They are internal to the class, and renaming them adds noise without helping any caller. The bodies stay exactly as they are, including the try/catch in the log-off getter and the "only cache when non-null" rule, so no text or fallback changes.

The callers need updating in the same change, or the build breaks. That covers the chat window's labels and context menus, the contacts tree's delete, remove-member and offline messages, the registration link label, and the log-off prompt. Other files probably call the remaining renamed accessors too, such as the preferences privacy tab, the add-member dialog, the members menu and the IM font settings. The compiler will list every stale GetTextNN or SetTextNN reference. The real risk is anything that finds these methods by name at runtime, through reflection, string-based binding or resource tooling. The SpecialName marking makes me suspect something might treat them specially, so I still need to search the project for literal "GetText" and "SetText" strings before I call this done.

One edge case is names that collide or read ambiguously. For example, GetPreferencesGroupBoxTitle (SD_PREF_GRP_TITLE) sits near GetPreferencesImGroupBox (SD_PREF_IM_GROUPBOX). I'm keeping the IM qualifier so the two stay distinct. Each new name must map to exactly one key, and no two numbered accessors may end up with the same name.

A test should pin down that the rename kept each method bound to its own key. For each getter, check that it returns what Translate gives for the expected key. Check that when Translate returns null, the getter falls back to a value set earlier through the matching setter. Check that the setter writes the same cache its getter reads. That last check catches any case where I paired a getter with the wrong setter. For the log-off getter, the test only needs to confirm it still returns a string, and that a value set through SetLogOffPrompt survives when translation fails.